Saved hard-copy settings and polar plot drawing settings lose any non-ASCII characters when they are loaded back from XML. Accented letters, degree signs and similar characters come back as question marks. Settings text should round-trip intact, so that titles, labels and other user-entered strings show exactly as they were saved.

Right now DeserializeHardCopySettings and the polar plot settings deserializer both turn the XML string into bytes with System.Text.Encoding.ASCII.GetBytes. They wrap those bytes in a MemoryStream and give that to XmlReader.Create. ASCII encoding replaces every character above 127 with '?' before the parser ever sees it, so the data is already damaged by the time XmlSerializer runs. Switching to UTF-8 bytes would stop the loss, but it adds a pointless string-to-bytes-to-string trip. It could also clash with an encoding declaration in the XML prolog, for example a UTF-16 one left there when the settings were serialized to a string.

Since the input is already a .NET string, I'll hand it to XmlReader.Create through a StringReader. The reader then works on characters directly, and any declared encoding is not used to decode them. The XmlReaderSettings (DTD ignored, no resolver) and the casts to the interfaces stay as they are. The comments need rewording to match.

A test should serialize settings holding strings with non-ASCII characters, such as "Ä", "°" and "µ". It should deserialize them through both methods and assert the values come back unchanged. It should also check that XML with a UTF-16 declaration still loads.